When the ion editor form runs under Mono, the fpH data grid misbehaves. Opening the form can fail, because the grid raises a cell-enter event when its handle is created, and that comes before the form has loaded its data. Tabbing or clicking into and out of the grid also skips the per-cell enter and leave handling that runs under .NET. The grid should behave the same on both runtimes.

Right now ignoreAllOnRowInsert defaults to false. So when Mono creates the dataGridAds_fpH handle and raises CellEnter, DataGridAds_fpH_CellEnter runs fully. It then reads the lists and curves that Load has not built yet. I'll make the flag start as true, so the handler's existing guard covers that window. I need to check that Load clears it at the end and that nothing else assumes it starts false. Otherwise all row-insert and cell handling would stay suppressed. I'll comment the field to explain why the default is true.

The second difference is focus. .NET raises CellEnter and CellLeave when the grid gains or loses focus, but Mono raises them only when the current cell changes. I'll add an Enter handler and wire it up in the designer. It calls DataGridAds_fpH_CellEnter for the CurrentCell. The existing Leave handler will call DataGridAds_fpH_CellLeave first, before EndEdit and the existing trimming. Both calls are guarded against a null CurrentCell.

Under .NET these handlers may now run twice on focus changes. That is only acceptable if they are idempotent, so I should confirm that, or confirm that ignorecellentery and ignorecellleave cover it. A test should open the form with no error and check that focusing into and out of the grid runs the enter and leave logic once on each runtime.